Daily and monthly traffic reports group records into the wrong day or month when the server's time zone is not a whole number of hours from UTC (for example +5:30). West of UTC the SQLite grouping expression is probably malformed. Separately, group totals for user groups and counter groups leave out outgoing mail bytes and time-based charges, so those figures are missing from group rows even though individual rows have them. Date grouping should honour the full local UTC offset, fractional or negative, on both SQLite and MSSQL, and group totals should include these two values.

The local offset is stored in `_iDiffTime` as the `Hours` part of `DateTime.Now.ToLocalTime() - DateTime.Now.ToUniversalTime()`. Taking only `Hours` drops the minutes, so a +5:30 zone shifts timestamps by 5 hours and records near midnight land in the wrong day. The SQLite branch also builds the modifier as `'+` followed by the number and ` hour'`. A negative offset then gives `'+-3 hour'`, which SQLite probably does not accept as a modifier. The MSSQL branch uses `DateAdd` with `hh`, so it has the same whole-hour truncation.

I'll compute the offset as total minutes from `TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now).TotalMinutes`, cast to int. That asks for the offset directly instead of subtracting two conversions of `Now`, and it keeps both sign and minutes. In SQLite the modifier becomes the signed number followed by ` minutes`, with no hard-coded plus. The integer's own "-" carries the sign, and SQLite should accept an unsigned positive count. In MSSQL the `DateAdd` unit changes from `hh` to `mi` in both `DatePart` calls so the two halves of the composite key stay consistent. Keeping hours and adding a separate minutes term would double the string building for no gain, since minutes cover every real offset.

For group summation, `strClmArr` lists the value columns, and the sum loop picks indices 2 to 7. `TxMailBytes` and `MoneyTime` are not summed. I'll append them to `strClmArr` and include indices 8 and 9 in `strValClm`. `dArrSum` is currently a hard-coded seven-element array for six columns. I'll size it from `strValClm.Length` so it cannot drift again. I still need to confirm that the rows passed in actually carry `TxMailBytes` and `MoneyTime`. I also need to check that the code that writes the sums back, and anything else indexing `strClmArr` or `arrVal` by position, handles eight values rather than six.

Tests should cover a +5:30 offset and a negative offset, such as -3:00. Each case should check the day and month a record falls into just before and after local midnight, on both SQLite and MSSQL. A whole-hour zone should group exactly as before. For groups, the summed `TxMailBytes` and `MoneyTime` should equal the sum over member rows, and the existing six totals should not change.